Two screens under GST Invoice get a bad layout from the theme. In Jobwork Return New, opened inside the main window, the line grid moves up to the top of the form and sits behind the entry fields. In Purchase Return New, the box holding the line grids is treated as the whole work area, so the grids cover the fields and their captions. Users cannot see or reach those fields. Both screens should keep their fields clear of the grids, and tests should hold that layout in place.

When frmELTANODressNew is a child of the main window, the theme moves the box around dataGridView1 to the top of the form, where it overlaps the text boxes and combo boxes in gbMain. frmGPRDressNew has a group box named gbWork that holds its line grids. The theme probably picks a work box by that name and stretches it over the whole work area, so it ends up on top of the fields and labels next to it. The cause seems to be how the theme decides which container is the work area and where the grid box belongs. I still need to check the theme's layout code before changing it. The fix should go into that decision, or into how these two forms identify their boxes. Moving the controls by hand after the theme runs would only cover up the problem.

The checks follow the way the bug shows up. For Jobwork Return, I open the form with mdi as its parent and call Application.DoEvents. I take the grid's client rectangle in screen coordinates and list every visible TextBox or ComboBox directly inside gbMain whose screen rectangle intersects it. That list should be empty. Screen coordinates are needed because the grid and gbMain's children sit under different parents.

For Purchase Return, I show the form and run frmGPRDressNew_Activated. Then I compare gbWork's Bounds with those of its visible TextBox, ComboBox and Label siblings under the same parent. Both tests list the names of the overlapping controls, so a failure says which field is covered. Activated may replace Program.frmZGPurchaseReturnNew, so the test saves it first and puts it back in finally, together with closing the form. Otherwise other tests could pick up this form.